When a reward card is moved into the summary, it is hidden, and the remaining-reward count then treats it like a card not yet shown, giving a wrong number. The chest also stays clickable and still reacts to video spawn signals while the summary runs. Summarized rewards should count correctly, and summarizing should not be interrupted.

The counting method walks `_rewardsToDisplay` and breaks at the first card whose `activeSelf` is false. That hidden state is meant to mean "not revealed yet". But the method that sends a reward to the summary reparents it to `RewardContainerTransform`, calls `SetActive(false)` on it, adds it to `_rewardsToSummarize`, and then calls `SummarizeCards`. So a summarized card looks exactly like an unrevealed one, and the loop stops at it too early. The narrowest fix is to break only when a card is inactive and is not in `_rewardsToSummarize`. I don't want to keep summarized cards active, because they are hidden on purpose. I also update the doc comment to match the new rule.

The same summarize path leaves `ChestInteractable` and `ignoreVideoSpawnedSignal` as they were. That probably lets a click or a late video spawned signal start another reveal while the summary plays. I set `ChestInteractable` to false and `ignoreVideoSpawnedSignal` to true before calling `SummarizeCards`. Where these flags get restored still needs a check, probably in the summary completion code. A test should summarize a card in the middle of the list and check that the count does not stop there. It should also check that the chest ignores input and video spawned signals while the summary runs.